When a sale is saved, the ticket discount is not always spread over its lines. If the discount is settled after the last promotion check, for example through a discount payment added just before saving, the saved lines keep stale totals and discounts. Lines with no catalogue price, such as free-priced sub-family lines, should also count as having no discount. Saved lines must always reflect the ticket's actual discount.

Right now `Sauvegarde` only copies each line's `PVT` into `pvtttc` and then saves. The spread of the ticket discount, `Calcule_Remise_Article`, runs only from `ValidePromo`. So a discount payment added after the last `ValidePromo` call, such as a "ru" settlement added right before saving, never reaches the lines, and the stored totals and `RemiseTTC` are out of date. I could require callers to call `ValidePromo` again before saving, but the save path is the one place every sale goes through. Running `Calcule_Remise_Article` at the start of `Sauvegarde`, before `pvtttc` is written, makes the stored values always match the ticket as it stands.

There is a second problem. `RemiseArtTTC` is computed as `PV * QT_Vte - PVT`. For a line with no catalogue price (`PV` is 0) that gives minus the line's total, a negative discount that probably skews `PourcentageRemiseTotal` and the spread. When `PV` is 0 it should return 0. A test should mix a catalogue line, a priced sub-family line and an unpriced one, settle part of the ticket with a discount payment after the lines are added, save, reload, and check each line's stored `PVT` and `RemiseTTC`, including that the unpriced line gets no discount.